Several local variables in the BigPimp NPC code have names that mislead or tell nothing. `clientSoloRave` only means "this is a joined client, not the host". `hostCruising` means the host is running before the Nelson payphone call completes. The rest are opaque: `regv`/`nn2` for the NPC registry loop, `skinned2` for the skinned renderers, and `wasVisible` for a visibility value that is still pending. The related escort-interaction code uses `ii` for an interactable. These names make the visibility and anchoring logic hard to follow and easy to misread. They should describe what they hold, and behaviour must not change.

The visibility path reads `NetworkHelper.IsHost` inside a try block and stores its negation in `clientSoloRave`. On a joined client it forces `visible` to true and skips the departed check. That is all the flag does. The name suggests some solo "rave" mode, which the code does not have, and a reader could go looking for that mode. Calling it `isClient` matches the nearby comment ("On a joined client the model is always shown"). The fallback also stays easy to read: if `IsHost` throws, the flag stays false and the host path runs.

Further down, `hostCruising` is `IsHost && !PayphoneQuestStartController.NelsonCallCompleted`. It makes the method return right after `EnsureNpcAnchored()`, so the model is left alone. "Cruising" describes none of that. `hostBeforeNelsonCall` states the actual condition. I'll update both comments that name the flag, including the one saying anchoring runs before the early return, so they keep pointing at a real identifier. The order of anchoring and then returning must stay the same. That order is why the host pins the NPC even while the model is untouched.

The remaining names are cheap to fix. The registry loop that counts entries whose lowercased `ID` equals `NpcId` gets `registry` and `entry`. `skinned2` becomes `skinnedRenderers`; the "2" was probably there to avoid clashing with an earlier variable in the same method, so I need to confirm the new name doesn't shadow or collide with anything in that scope. In the deferred-visibility block, `wasVisible` suggests a past state, but the value is the pending request being applied now, so `pendingVisible` fits. It also appears in the debug log text, and I'll keep the literal wording of that message unchanged apart from the interpolated variable. The escort interaction wiring is a separate file but has the same problem with `ii`, so I'm renaming it to `interactable` at the same time. Its comments about retrying when the NPC isn't spawned, and about recording the id only after the listener is attached, still hold.

I'm not touching the try/catch structure, the swallowed exceptions, or the order of the calls. Doing so would turn a rename into a behaviour change, which is out of scope here. Every rename is local to one method, so nothing outside these scopes should need edits. I'll still build to catch any missed reference.

A test should pin behaviour, not names. On a client, requesting hidden still shows the model. On the host before the Nelson call, the NPC is anchored and the model state is not modified. A pending visibility value is applied exactly once when the model becomes ready, and is then cleared.